The test helper starts nothing like the real application. It hand-builds a MEF container over MediaOwl.Common and the Cryptos assembly and points IoC at it, so the shell, the module screen, loading a module's xap, unloading it and the saved "load at next start" choice are never exercised. I want tests to start the program the way the plug-in does, from a ClientBin containing MediaOwl.xap, and get the shell back. Each test should also be able to use its own copy of ClientBin with chosen files left out, so missing-module cases can be tested.

Today Start builds its own CompositionContainer from an AggregateCatalog over the ExtendedScreen and CryptosViewModel assemblies. It adds a WindowManager and an EventAggregator, then wires IoC.GetInstance straight to that container. This skips the application's own bootstrapper, so the shell and the module screen never run. Cryptos parts are always present, whether or not a module has been loaded. Tests that want to check loading and unloading modules have nothing real to drive.

I'll have Start create the App and set its Host.Source to MediaOwl.xap inside a ClientBin folder. That folder is the one passed in, or else the ClientBin next to the test binaries. Then I call app.Start and return IoC.Get<ShellViewModel>(). The AppBootstrapper configures IoC and exports its AggregateCatalog, so loaded modules can join it. Because it only catalogs the shell and Common, CryptosTests now adds the Cryptos assembly catalog itself through IoC.Get<AggregateCatalog>(). The alternative is keeping a hand-built container with the shell assembly added, but that would keep diverging from the bootstrapper. Starting the real app is the point.

For isolation, a ClientBin helper copies the built ClientBin recursively into a fresh temp directory. It skips the relative paths passed in, so a test can drop, for example, a module's xap. Relative paths are compared exactly as Path.GetRelativePath yields them, so callers must use the platform's separator. Tests should pin down a few things:
- starting lists the single Cryptos module, unloaded;
- loading it opens MainViewModel with the Cryptos workspace active;
- unloading removes and deactivates that workspace;
- a choice saved for next start is loaded by a second Start on the same folder.
The test that saves the choice must clean up the settings file in isolated storage, since that storage is shared across the run.